Menu fades do nothing today. Calling the fade-out or fade-in helpers on a panel leaves its opacity unchanged, and a faded-in panel also ends up non-interactable. A faded-out group should be invisible and unclickable, and a faded-in group visible and clickable again.

Right now fadeAnimation and fadeInAnimation just call doFade and doFadeIn. Those are IEnumerator methods, so the calls only build an iterator that nothing ever steps through, and alpha never moves. There is a second fault: the tail of the fade-in coroutine sets canvasGroup.interactable to false, so a panel that fades in still cannot be clicked. My fix is to pass both iterators to MainProcessLogic.instance.ExecuteThread, which the file already relies on to drive coroutines, and to make the fade-in end with interactable set to true. That assumes a live MainProcessLogic instance exists, so any caller has to run after the menu is set up.

The test starts the menu so that runner exists, then adds a CanvasGroup to a new GameObject. It fades the group out and runs the loop for 2.5 seconds, then checks that alpha is at or below 0 and interactable is false. Next it fades back in and checks that alpha is at or above 1 and interactable is true. I use inclusive bounds because per-frame stepping can overshoot the exact end values.